The protocol handler does not match the current enum names. It passes FlipState values for "at bottom" and a "Tell" game-text type, but the enums now name these differently. The handler has to use the current names so the project builds and flip and personal-tell events still come through correctly.

In the flip-game handler, PopBool gives blackAtBottom, and the handler maps it to FlipState.BlackAtBottom or FlipState.WhiteAtBottom before calling Server.OnEventFlipGame. The board code now tests Viewing.Flip against FlipState.WhiteOnBottom, so the values are now named BlackOnBottom and WhiteOnBottom. I map true to BlackOnBottom and false to WhiteOnBottom, which keeps the same meaning under the new names. In the whisper handler, whisperCode 4 maps to Server.GameTextType.Tell. The enum has no Tell member. It has PersonalTell, which fits a private message, so code 4 maps there and every other code stays Whisper.

Both fixes are renames only, and the branch logic does not change. I leave the redundant ActiveGame null check inside the already-guarded call as it is. The enum also gains KibitzTourney, so any switch over GameTextType probably needs a look. A test should check that blackAtBottom true gives BlackOnBottom, false gives WhiteOnBottom, and code 4 gives PersonalTell.